On the lines and tubes care settings page, a user may tick a row and then change the activity dropdown before saving. When the activity changes, that unsaved tick should be dropped along with the old rows. Today it can leak into the reloaded rows or the stored values. The reloaded list should show exactly what is stored for the newly chosen activity.

The existing test only checks the simple case. It has one item, "Site checked for redness", saved as Y under "Monitoring", and posts an activity change alone. It then expects the "Monitoring" label and that single row. It never tries the case where a checkbox in the repeater changes during the same postback as ddlActivi. In that case the posted chkSelect state for a row such as rptDetails$ctl01 probably gets applied or saved when the rows are rebuilt for the new activity. The rows keep the same control IDs, so the tick lands on whatever row now sits in that slot.

The intended behaviour is that an activity change discards pending ticks rather than saving them against the old activity or carrying them forward. The page code likely needs to skip reading or persisting checkbox state when the postback comes from ddlActivi, and rebind from stored data. It should not try to map ticks across to the new rows. To pin this down, the test needs a second, unsaved item, "Dressing dry and intact", and a tick posted on rptDetails$ctl01. It should assert that this row comes back N while "Site checked for redness" stays Y.